The completed-event argument classes in the FermionService client expose their values under inconsistent and sometimes wrong property names. Most use a per-method name such as mPersonInsertResult or GetOKATOByAddressIdResult. A few are mislabelled outright: a property named id returns the pool identifier, one named idInPool returns the error table, and one is called _output1. As a result, callers have to know each method's quirks and can easily read the wrong value. I want every main return value available as Result and every out value under its real name, so async handlers read the same way everywhere.

Each completed-event argument class in Common.FermionService holds an object array of results. Each property first calls RaiseExceptionIfNecessary and then casts one slot of that array. The slot positions and casts are fine. The problem is the names on top of them. Most classes name the main value after the operation: CreateAdrressFromFirOnlineResult, mCityDeleteResult, mPackageExportNoticeResult and so on. So every handler has to spell out a long, method-specific identifier, with typos included.

Worse, a few classes have names that do not match what they return. In one class, id returns results[0] as a string and idInPool returns results[1] as a string[][]. Those names look shifted by one. The string in slot 0 is the pool identifier and the string[][] in slot 1 is the error table, so they should be idInPool and errors. Another class exposes a string[][] at results[0] as _output1, and that too is the error table. One class has a string at results[1] called idInPool, but it is really the call's main result. Two others expose their main string[][] value as errors when it is the result.

My plan is to rename each such property to Result and to give the mislabelled out values their proper names, while keeping every index and cast exactly as they are. That way the values a handler receives do not change; only the way it reaches them does. I considered adding Result as an alias next to the old names to avoid breaking callers. That would leave the misleading id, idInPool and _output1 properties in place, which is the confusion I want gone, so I am renaming outright and fixing callers. Since each Result lives in its own class, there is no name clash, even though the types vary: long, string, byte[], bool, int, string[][] and JsonFeatureOnline.

There are a few edge cases to keep straight. In mCheckNoPay the result sits at results[2], and in mPackageExportNotice it also sits at results[2], not 1. Those indices must stay as they are. The classes where errors becomes Result are the ones to watch. Any handler that currently checks e.errors on those classes would silently start reading a different name, or fail to compile, so each one needs a look. The mCrtLnkSetCompleted handler in DataPresenter reads e.errors and assigns e.Result into a string. It now calls ToString() on e.Result, presumably because that Result is not a plain string.

Beyond this file, every consumer of the old property names has to move to Result or the corrected names. Compile errors will find most of them. Some proxy methods also change to take certain parameters as out rather than ref: mAttachedDocumentBodyGet for the child bodies and errors, and mFilesDataSend for errors. The synchronous calls in DataPresenter follow that. The matching signatures probably live elsewhere in the proxy and still need checking. The shared errors variable reused across documents in the attachment loop stays as it is. Because the call now uses out, that variable is assigned on every call, which is worth confirming.

A test should build each affected event-args class from a known object array and check three things. First, Result returns the value from the same slot as before, with the same type. Second, in the class with idInPool and errors, idInPool yields the string from slot 0 and errors the table from slot 1. Third, when the args carry an error, reading Result still throws through RaiseExceptionIfNecessary.